The shell code is full of bare numbers for Windows messages and registry roots: draw-item and measure-item handling keys off 43 and 44 (or 0x2b and 0x2c elsewhere), the Today item background request is sent as 1125, the refresh message is 1025, close is 0x10, and the start popup's bottom band loops a literal 33 times. Readers have to know or guess what each number means, and the same value appears in several spellings across files. I want these replaced with named values so the intent is readable. Behaviour must stay exactly the same.

Today several small message-window subclasses in this file override a WndProc-style switch on msg.Msg. They match 44 and 43 and forward to the parent's MeasureItem/ForwardToListeners and DrawItem/ForwardDrawItem. Those are the Win32 WM_MEASUREITEM and WM_DRAWITEM values, but nothing in the code says so. Other files match the same two messages written as 0x2b and 0x2c, and a few put a trailing comment such as "WM_USER + 1" or "WM_CLOSE" next to the literal. So one message has two spellings and only some of them are explained. The background-fill path builds a message to the plugin host with 1125, and another file dispatches on 1124 and 1125 for item height and background. Those pairs have to agree across files, and right now nothing ties them together.

The fix is to give each number one name in NativeMethods, which already holds the P/Invoke pieces and the WindowRegionInfo struct. Every caller then refers to that name: DrawItemMessage, MeasureItemMessage, TodayItemHeightMessage, TodayItemBackgroundMessage, RefreshMessage, CloseMessage, and the registry root keys. I could also add a local constant in each class, or keep the literals and add comments everywhere. Local constants would leave the same duplication that caused the 43 versus 0x2b split. Comments drift, and the compiler cannot check them. One shared definition is the only option that keeps sender and receiver in step.

There is a hard constraint. These names appear in switch case labels, so they have to be compile-time constants, meaning const int, not static readonly. The values must match the current literals exactly: 43 for draw-item, 44 for measure-item, 1124 and 1125 for the Today messages, 1025 for refresh, 16 for close. Message.Create and the switches should keep accepting them as they do now. The registry hive constructor takes a uint, so those three keys need to be uint constants with the same 0x8000000x values. I also need to check the other files that change alongside this one for any remaining raw occurrences.

While I am in the start popup drawing code, DrawBottomBand loops i from 0 while i < 33, yet each strip is positioned at this.Height - (BottomHeight - i) * s. The loop clearly means to run BottomHeight times. If BottomHeight were ever changed, the literal would silently go out of step. So the loop should be bounded by BottomHeight itself. Before relying on that, I need to confirm that BottomHeight is currently 33, so output stays the same. Because colors are indexed as StartPopupBottom1 + i, the theme color enum also needs at least that many consecutive bottom entries. Otherwise the band reads past its own colors.

Separately, the button paint routine stores a color in backColor, backColor2 or foreColor and then copies it straight into brush.Color. Those locals do nothing, so I will assign the theme color directly to the brush. The mouse-down and enabled branches select the same ButtonText and ButtonBackground entries as before, so what gets drawn does not change.

There is little I can test automatically here. A useful check is to assert that each new constant equals the literal it replaces. That pins down the risk that matters, a value mistyped while renaming. Beyond that, I will run the shell and confirm four things: owner-drawn menus and list items still measure and paint, the Today plugins still get their background fill, the settings dialog still triggers a reload, and the start popup bottom band looks unchanged.